When the window's sort job builds and sorts its lines on a system whose line break is not CR+LF, it goes wrong. It cuts off the wrong characters at the end and fails to split the text into lines. The job should work whatever the platform's newline is, so it can run and be tested outside Windows.

Right now the form builds its output in the StringBuilder sb, probably one line at a time with a trailing break. It then strips the last two characters, taking them to be CR+LF, and splits the text on vbCrLf before Array.Sort. If the lines end in Environment.NewLine and that is a lone LF, two things go wrong. The Remove call eats the last real character of the final line, and the Split finds no separator, so the whole text comes back as one element and sorts as one string. The fix is to use Environment.NewLine for both the trim length and the split separator. That way they match whatever the builder appended. I still need to check how sb is filled, to confirm it uses AppendLine or Environment.NewLine and not a literal vbCrLf somewhere.

One edge case: if sb is shorter than the newline, for example empty, Remove would throw. That happened before as well, and this change doesn't alter it. A test should drive the form's button on a small local file and check that the sorted output has one element per line, grouped by the three-digit chapter prefix. It should also check that the final line keeps all its characters. Comparing lines split on both CR and LF keeps the test independent of the platform.